Importing a style into a library that already holds a style with the same name in a different letter case does not overwrite that existing style. Lookup by name ignores case, so the import should replace the style that lookup finds, not skip it.

In the overwrite branch of the import, the code searches every style element with an XPath predicate. The predicate matches the name element on the language attribute and on exact text equality with theStyle[0].Text. XPath string comparison is case-sensitive. If the library holds "label text" and the incoming style is "Label Text", no node matches, so oldStyle stays null and the overwrite never happens. GetStyle, which probably led us into this branch, matches names regardless of case. The two disagree. There is already a `style` in hand whose XmlElement is the library's own node for that style, so I use it directly. That is simpler and matches GetStyle by construction. Rewriting the XPath to lowercase both sides with translate() is possible but fragile.

If style.XmlElement can be null, the existing null check on oldStyle still guards the overwrite. I still need to look at how `style` is obtained above to be sure it is the library's style and not the imported one.

A test should lower-case a style's name in the library file and change its Height. It then imports the original "Label Text" style, asserts ImportStyle returns true, and reopens the library to confirm Height is back to "5".